In the frame profile recalculation for sloped top and bottom plates, four blocks each keep the layer distance in a local called `ac`. The distance comes from the host's external side to the center, top or bottom of this frame layer, and it is multiplied by the tangent of the slope angle to shift each curve. The name `ac` says nothing about what the value is, so these blocks are hard to read and review. The variable should have a name that says what it holds, with no change in behavior.

The method deals with two cases, each for the bottom and for the top. In one case the plate is not rotated by slope. In the other it is rotated, the frame is not a part, and the host has different offsets. Each block fetches a distance measured from the frame host's external side. The non-rotated bottom and top both use GetDistanceFromFrameHostExternalSideToCenterOfThisFrameLayer. The rotated bottom uses GetDistanceFromFrameHostExternalSideToTopOfThisFrameLayer, and the rotated top uses GetDistanceFromFrameHostExternalSideToBottomOfThisFrameLayer. Each result goes into a local named `ac`. For every curve that is not protected, the code takes the curve's vector and multiplies `ac` by Math.Tan of BeamCreator.GetAnglePerpendicularyWithGround. It then moves the curve along the cross product of the vector with DatumPlane.Normal.

The trouble is only the name. `ac` could mean anything, and there is no sign of why it was chosen. The existing comment already calls the quantity "the layer distance times the tangent of the slope", but the code does not use that term. Someone reading the rotated-bottom block has to scroll back up to learn that `ac` is the distance to the top of the layer and not the center. That slip is easy to make, because the four blocks look almost the same but call different getters.

I will rename the local to `layerDistance` in all four blocks, because that matches the comment's own wording. I also thought about giving each block a name tied to its getter, such as distanceToCenter, distanceToTop and distanceToBottom. That would carry more meaning, but the four blocks are parallel. One shared name keeps them alike, and the getter on the line right above already says which reference point is meant. I will not pull the repeated shift loop out into a helper either. The loops differ in small ways. The rotated-bottom loop skips curves equal to FramesVectors.LeftToRight on either side, and the bottom blocks work with a ProfileCurvesJoins list from FrameProfileRecalulatorDifferentSlopedOffsets. Merging them is a bigger change and would carry real risk.

Every `ac` is declared inside its own if-block, so one name can be used in each block without a clash. I need to check that no other local or field named `layerDistance` exists in the enclosing method or class. A local with that name in an outer scope would cause a compile error, and a field would be shadowed. I also need to make sure I replace every use of `ac` inside each block, both the declaration and its use in the `distance` calculation. If I miss one, it fails to compile, so that mistake would be caught. The variables `distance`, `vector` and `ver` stay as they are.

No other code has to change. The name is local and has no effect beyond the method. Other places in the file may still use `ac`, and they could be tidied later, but I am limiting this change to these four blocks.

Behavior should be exactly the same. No new test is needed. Any existing tests of the sloped-offset recalculation should still pass. If there are none, a useful one would build a frame with a 45° edge and a known layer distance. It would then check that the shifted curve moves by that distance, as the comment says for distance 1.0, for both rotated and non-rotated top and bottom plates.